CommentToRing, the movable and rotatable comment attached to a RingSet, copies almost all of its behaviour from TextMR. That behaviour covers the centre, text, font, angle and colour fields, the contour over the text frame, moving with the left button, turning with the right, the angle label and drawing. Any fix to text movement or rotation has to be made twice. I want CommentToRing to share this behaviour with TextMR and keep only what is its own. That means the owning form used to measure the text frame, visibility, and saving to strings. Its behaviour and saved format must stay the same.

Today CommentToRing derives directly from GraphicalObject. It holds its own ptCenter, strText, font, fAngle, clr and bShowAngle. It builds a single-apex contour from its Frame with MovementFreedom.None and Cursors.SizeAll, and it shifts ptCenter in Move. In MoveContourPoint it rotates only on the right button, using TurnAngle and NormalizedAngle. It draws through Auxi_Drawing.TextWithAngle. Most of this repeats TextMR, which is a "text that is moved by the left button and turned around its centre by the right one." There are only two real differences. Its Frame is computed with Auxi_Drawing.TextFrame and needs the Form. And Draw is skipped when bVisible is false.

I'll make CommentToRing inherit from TextMR. That requires opening TextMR up. Its fields become protected so the subclass can still read strText, font, fAngle, clrText and ptCenter in Frame and ToStrings. The private Corners property becomes an internal virtual Frame, and DefineContour uses it, so the subclass can override it with the form-based TextFrame calculation. Draw becomes virtual, so CommentToRing can override it to check bVisible and then call base.Draw. I prefer this to leaving TextMR sealed off and wrapping a TextMR instance inside CommentToRing. A wrapper would still need forwarding for Move, MoveContourPoint, DefineContour and AngleLabel, which is the duplication I'm trying to remove.

Some members in CommentToRing become redundant and go: Center, Angle, DefineContour, Move, MoveContourPoint and AngleLabel. I'm assuming TextMR already offers the equivalent Center and Angle accessors with the same shape. The Angle getter is visibly there, but I still need to check that Center matches. The Text, Font and Color accessors stay on CommentToRing. Color now returns clrText, and ToStrings writes clrText.ToArgb(), so the saved string format does not change. One edge case matters. The contour must still use the form-measured frame and not TextMR's own corner calculation. Because DefineContour calls the virtual Frame, the override takes effect. Another is that a hidden comment must still draw nothing. The guard in the overridden Draw keeps that. Callers that hold a CommentToRing typed as TextMR now draw through the virtual method, so visibility is respected there too.

Tests should pin down several things. A comment moved by the left button shifts its centre by the offset. Right-drag rotates it, and a left-button drag on the contour point does not rotate it. The contour points equal TextFrame for the form. An invisible comment draws nothing. The output of ToStrings is unchanged for the same inputs. TextMR's own contour and drawing should be checked too, because Corners is renamed and Draw becomes virtual.